The shared helper that opens document importers from the action menus is getting an extra on/off option, as part of a wider rework of document-type handling. The purchase-side importers opened from this switch must keep working exactly as they do now, and each call should state that choice explicitly. Nothing about which importer opens or which document type it targets should change.

Right now each importer case in the action switch calls ApriImportatore with two arguments: the view name and a TipologiaDocumento value, such as OrdineAFornitore, DDTRicevuto or OrdLavLavorFATRicevute. The helper is gaining a third, boolean argument. For these entry points I want the existing behaviour, so I pass false at each call except "ImportatoreFattureRicevuteProvvisorie" and leave the view names and document types alone. That includes "ImportatoreDDTRicevutidaOrdLav", which reuses DDTRicevuto. Writing false explicitly, rather than relying on a default, makes the intent visible at every call and matches what the other action managers in Acquisti and Vendite are doing.

I am leaving the "ImportatoreFattureRicevuteProvvisorie" call with two arguments. It will still compile only if the new parameter has a default, so I need to check the helper's signature and what that default is. If the default is not false, that importer's behaviour changes.

A test should open each importer action and confirm it still loads the same view with the same document type and with the option off.